When the build view zooms out, the camera can end up showing space past the map edges. The position clamp that runs during zoom-out reuses the width and height limits from the last drag, which were computed for a smaller camera size. The clamp should respect the map bounds at the camera's current size, so the view never drifts outside the playable area.

Right now BuildZoomOut only sets targetOSize and startZoomIn. Update then grows the orthographic size a step each frame and clamps the position into widthClamp and heightClamp. Those values come from SLGCameraMove and were set for whatever size the camera had during the last drag. As the size grows, the visible half-width and half-height grow too, but the limits don't shrink to match. So the camera can sit inside the stale range while its view extends past leftButtomPivot or rightTopPivot. I'll recompute both ranges on each clamp from the current Camera.orthographicSize. Half-width is size / Screen.height * Screen.width, and the ranges are offset inward from the pivot positions, using the same math SLGCameraMove probably uses. I'd rather repeat that formula here than add a call into SLGCameraMove. That keeps the fix local to this file, but the two copies have to stay in step, and I should check SLGCameraMove to confirm the formula really matches.

I keep the early return when both width limits are zero, so a clamp that was never set up still means no clamping at all. One edge case: if the zoomed size is wider than the pivot span, the lower bound exceeds the upper one. The existing per-axis checks then pick one side, so that is worth a look. A test should zoom out near a map corner and assert that the camera edges stay within the pivots at every step.